When the autoupdater runs as a dry run and finds a newer kit, it still installs and starts the kit. Starting it ends the running process. A dry run should download the newer kit and stop there, so the update check can be exercised without side effects.

Today Main initializes the KB4UCConfigCache, calls CheckAndDownload, and calls Install whenever wasDownloaded is true. It ignores the dryRun flag the program was constructed with. A dry run therefore goes straight into installing. The test comment notes that starting the kit calls Environment.Exit, which would end the process, so a test cannot cover the dry-run path without being killed. The smallest fix is to guard the Install call with the dryRun flag. The download should still happen, because downloading is the part a dry run is meant to check. Skipping the download as well would leave nothing to verify.

The existing updater test gains a second half. After the non-dry download, it deletes the downloaded kit and runs Main with dryRun true. It then asserts that Main returns 0 and that the kit file comes back containing "kit 3.1.0". Rename the test to cover both behaviours.